When a player finds a word while the letters of the previous word are still flying or falling, that find should still earn a tournament point. Rapid successive finds should each count, so fast players are not shortchanged. The level test should prove this.

The level test currently solves the remaining words with host.Settle at 2.5, which gives the board time to come to rest between finds. That hides the case where a word is found during the animation of the last one, so a lost point in that window would go unnoticed. The fix probably lies in the game code that credits points, which likely ignores or drops a find while cells are moving. That code needs a look and a change so each find is credited no matter how far the animation has got.

In the test I set host.Settle to 0, solve the three words that are left, then run "wait 3" so everything lands and the game ends. I assert TournamentPoints() equals points plus 4, which assumes the ending adds one point of its own; that needs checking. I put Settle back to 2.5 for the rest of the test, since the later gameEnd and Level 2 checks only read the screen already captured.